When a field's Label is empty, the XML serialiser writes the empty label tag as "<Label/>". When the label is filled, it writes "<LABEL>…</LABEL>". XML tag names are case-sensitive, so a reader looking for LABEL misses the empty form. The empty label should be written as "<LABEL/>" so the output is consistent.

In this serialiser every other tag uses the same upper-case name whether it is empty or filled: INTTYPE, LEN, MAXVAL and MAXDEC. Label is the only exception. A comment even records the mismatch as if it were intended. The empty branch emits "<Label/>", but the filled branch uses LABEL. A consumer that selects LABEL nodes therefore finds nothing for an unlabelled field, which is probably where downstream parsing goes wrong. The fix is to make the empty literal "<LABEL/>" and drop the comment that describes the old behaviour. I considered teaching readers to accept both spellings, but that would spread the inconsistency rather than remove it.

Another class builds XmlStr with the same Label line, so it gets the same fix. Other serialisers probably copy the pattern and still need a look. A test should build a field with an empty Label, load its XML, and assert that a LABEL element exists and no Label element does. It should also check that a filled Label still round-trips as LABEL.